Several test classes keep their own private copies of the same small helpers. These helpers relaunch the program on the same device, list the prefab copies laid in the scene, and build yesterday's date the way the game stores it. The copies have drifted: one returns names, another returns objects, and some tests inline the date expression. The goal is one shared version in the common test base, so every suite behaves the same and stays easy to maintain.

Today the base Harness exposes FreshStatics as protected, and each suite builds on it in its own way. ProgressionTests has a private Relaunch that optionally sets one pref, resets statics, loads the scene and steps one frame. MenuTests repeats those three calls inline. ProgressionTests' Laid takes one prefix and returns names. GameplayTests' Laid takes several prefixes and returns GameObjects. RunTests counts clones with its own predicate. The yesterday string, DateTime.Now.AddDays(-1).ToBinary().ToString(), is written out in three places.

I'll move Relaunch, Laid and Yesterday into Harness as protected. For Laid I'll keep the GameObject-returning, params form, because RunTests needs positions and GameplayTests needs several prefixes. That means the ProgressionTests assertion must compare g.name rather than the element. Once Relaunch lives in the base, FreshStatics can become private, since callers should go through Relaunch. I still need to check that no other test calls FreshStatics directly. The unused Pick helper in Scenes can go too. The existing daily-bonus, achievements-date and info-panel relaunch tests should pin the behaviour, and they should pass unchanged.